In the main window action, the parameter bag passed when refreshing the child run to the custom desktop page is named `obj2`, which says nothing about its purpose. Readers should be able to tell at a glance that it carries page parameters such as the main-face flag. Behaviour must stay the same.

The method clears the margin on `childPanel`, creates a `HashObject` held in a local called `obj2`, and sets its "IsMainFace" key to true. It then calls `childRun.Refresh` with the formatted path to CustomDeskTop.gaml under "IndustryTrade" and passes `obj2` along. The name is an unclear placeholder. The comment above it already explains the flag, but the variable itself gives the reader no hint. I'm renaming it to `pageParams`, since it is the parameter set handed to the page being loaded.

This is a pure rename of a local that is used only inside this method. The key string, the value, the path and the call stay exactly as they are, so no callers are affected. I'm keeping the `IHashObject` declared type rather than switching to `var`, to stay minimal. Other files are getting the same kind of cleanup, for example `text2` becoming `question`. Nothing new needs testing beyond confirming that the desktop still loads as the main face.